When the mail-notify poll reports new takeout orders of only one kind, delivery or dine-in, the confirm request gets an order-number string with a stray leading or trailing comma. The confirm should carry a clean comma-separated list of only the numbers actually present.

Right now the handler for `WaitDealOrderNotifyResult` builds `ids` by plainly concatenating `order_delivery_nos`, a comma, and `order_dinner_nos`. When one side is empty, the result is something like ",123". The comment even calls this out, noting that the `ids.IsEmpty()` guard passes. But the value sent as "no" with op "confirm" is malformed and carries an empty entry. Also, the only way for `ids` to be empty is for both sides to be empty and the comma to be gone. The comma is always present, so with the current code the guard can never fire.

My fix is to collect both lists, keep only the ones that are `NotEmpty()`, and join them with `string.Join(",")`. When nothing is pending, this now yields an empty string, so the early return finally works as its comment says. The `Where` filter probably needs System.Linq to be in scope. I'm assuming `NotEmpty()` copes with a null value, and I should check that. Tests should cover:
- delivery only
- dinner only
- both
- neither, where no confirm is sent